Two packet handlers in the game module, the game event notice handler and the cursor data handler, make a full copy of each incoming packet before decoding it. Cursor updates arrive often, so this creates needless garbage. The handlers should decode straight from the received packet bytes, and their behaviour should stay exactly the same.

In _onHandleGameEventNotice and in the cursor handler, packetBytes is already a byte[]. Each handler still calls packetBytes.ToArray() before building a JceInputStream. For an array, the LINQ ToArray only returns a new array with the same contents. The stream gets identical data, so the copy adds nothing except an allocation per packet. On the cursor path this is probably frequent, since every received update stores cloud_version into _lastCursorVersion.

My fix is to pass packetBytes straight to the JceInputStream constructor. The one thing the copy could be guarding against is the stream or a reader changing its input buffer, or a caller reusing packetBytes after the handler returns while something still holds the stream. I still need to check that JceInputStream only reads, and that nothing keeps the stream or the parsed objects tied to the buffer after ReadFrom. A test should confirm that decoding a CloudGamingEvent and a CloudCursorData from the same bytes gives the same fields as before.